Several test classes (the main menu, map and framework tests) each carry their own copy of the same startup code: load the loading scene, wait for the main menu and its data, and sometimes go on to the map. The copies have already drifted apart. The setup should live in one place, and every test should start from a clean new install, so results do not depend on files left behind by an earlier test.

Right now MainMenuTests has a private StartGame that resets the EngineLoop, enables input, sets systemLanguageOnLaunch to 1, assigns Scenes.Build, loads LoadingScene, and waits up to 10 seconds for MainScene and then for DataLoadDone. MapTests repeats this inside OpenMap, and FrameworkTests repeats it inside OpenTheMap. The copies differ. StartGame only resets the engine loop and leaves files in persistentDataPath alone. MapTests clears those files. FrameworkTests patches the loaded EpisodeScreen prefab with AddComponent. So a menu test can inherit a profile saved by an earlier test.

I'll move this into one shared static class that every test class calls. Its game-start routine begins with a new-install reset that deletes the saved files and, unless asked to keep it, the local DynamoDB folder. MainMenuTests then calls Start.Game(), and its own helper and its SceneManagement using go away. MapTests and FrameworkTests need the same switch, using Start.NewInstall, Start.AbsentPrefab and Start.Map. I'll keep Start.Map built on Start.Game, so the two stay in step.

The test to pin down is PlayOpensTheFirstStoryBoard. On a wiped install, play should still open level 1's story board on top of the menu. A leftover profile must no longer be able to change that outcome. I also need to check that the BackFromTheMap test still behaves the same once FirstLevelOnLaunch is set after the wipe.